The vendor node names on the break model's location and duration fields are wrong. BreakStartLatitude points to a misspelled node, BreakEndLongitude has none, and TotalMinutesBreak points to the longitude node. As a result, break coordinates and durations map to the wrong partner fields or to nothing at all. Each property should map to its correct vendor field.

In this break model, BreakStartLatitude is tagged with VendorNode "breat_start_lat", which looks like a typo for "break_start_lat". BreakEndLongitude has an empty VendorNode. TotalMinutesBreak carries "break_end_lon". The longitude name is therefore sitting on the wrong property, which is probably a copy slip. Anything that reads these attributes to build or parse partner payloads maps the break duration onto the end longitude and drops the longitude itself. The VendorComments on TotalMinutesBreak already say it is the total minutes on the break. The fix is to correct the typo, move "break_end_lon" onto BreakEndLongitude, and give TotalMinutesBreak "break_time". I'm taking "break_time" as the intended node name. That should be confirmed against the partner's field list before relying on it.

The related models are getting the same cleanup, with descriptive text moved out of VendorNode into VendorComments. So I should also check the other break properties in this class for similar slips. A test should reflect over the class and assert each property's VendorNode value. It should also assert that no two properties share a non-empty node name.